Logging in fails with an error when the username has an account but no matching employee record. Such users should still be able to log in and get a successful result. Their name, position, department and site should simply come back empty instead of the whole login breaking.

On a successful login the code builds a LoginViewModel from _queryEmp. It reads Nama, KodeDP and KodeST directly and uses _queryEmp.KodeJB to look up the position name in _queryJab. When no employee row matches the user, _queryEmp is null. The first property access then throws a NullReferenceException, and the user gets an error instead of a login result. I want each employee-derived field to fall back to null. Null-conditional access covers name, dept and site. The jab lookup needs a ternary that skips the query completely when _queryEmp is null, because the lambda captures _queryEmp.KodeJB and would still dereference it. I would rather keep the login working with empty fields than reject it, since the account exists and an employee record is probably optional for some users.

The same null-employee pattern appears in the access listing code, which reads _dataEmp.Nama and KodeJB. That code should get the same guard. Its KodeJB filters also need fixing, because the || condition is true for every row and filters nothing. A test should log in as a user with no employee record and confirm a 200 status with a null name. It should also confirm the existing Budi Santoso case still returns his name, position and site.